The screen-capture code passes a bare magic number as the raster operation to BitBlt, so a reader cannot tell which copy mode is meant without looking up Win32 constants. The call should say plainly that it is a straight source copy, with the captured image unchanged.

When the control's current screen image is copied into the buffer bitmap, BitBlt receives 13369376 as its raster-operation code. In hex that is 0x00CC0020, the Win32 SRCCOPY value, so the pixels are copied unchanged. The behaviour is fine, but the literal hides that intent. This belongs with the other clean-ups in the project that replace hand-typed constants, such as the home-made pi values in the vertex layout code, with named framework ones.

I prefer the framework's CopyPixelOperation.SourceCopy, cast to int to match the existing BitBlt extern signature, over declaring a local SRCCOPY constant. It carries the same value and needs no new declaration. The type lives in System.Drawing, which the surrounding Graphics code probably already imports, though I should check the usings. Because the value is identical, the captured buffer should be pixel-for-pixel the same. A test can assert that the enum's int value equals 0x00CC0020 and that a capture still matches the control's image. The paired GetHdc and ReleaseHdc calls stay as they are.